When a material layer is renamed twice (for example Default to Base, then Base to Sub), the second rename does not update the existing rename record. The record should keep the original name and move on to the latest one, so that saving the library writes the final name rather than an earlier one.

matRename keeps one entry per renamed layer: element 0 holds the original name, element 1 the previous name and element 2 the current name. When a rename happens, the loop looks for an existing entry to update by comparing element 1 against oldMLName. After the first rename, though, element 1 holds the name before that rename, not the name the list shows now. So a second rename from Base finds no match, the record stays at Default to Base, and the saved library keeps "Base" instead of "Sub". The lookup should compare on element 2, the current name. That matches what the list holds and lets the record follow repeated renames. The update itself already sets element 1 to the old name and element 2 to the new one, so only the comparison changes.

I also need to check the path where boolFound stays true and no entry matches, because a rename with no existing entry has to add a new one. The comment above the loop should be corrected to describe the three elements. The test should do a second rename after saving, assert that the record is Default|Base|Sub, and check that the saved rows now read "Sub".